The shaft diameter and length in the gearbox product data, and probably the shaft values in the motor configuration consequences, are now significance-aware numbers instead of plain doubles. The shaft-dimension and lever-arm code in the gearbox calculations still treats them as plain doubles and no longer fits. It should work with the new types and behave exactly as before: metre-to-millimetre conversion, separate fallback for each dimension, null propagation, and a lever arm of half the shaft length.

Right now `GetShaftDimensions` multiplies `GeneralData.ShaftDiameter` and `ShaftLength` by 1000 as nullable doubles. Then it takes the configuration-consequence value first and the converted catalogue value as the fallback, each dimension on its own. The lever-arm method returns `radialForce?.LeverArm` if it is set, and otherwise half of the resulting length. Now that the catalogue fields are `SZDouble?` from `Siemens.Sizer.Significance`, the plain arithmetic and the `??` between differently typed operands stop working.

I take the raw number through `?.Value` before scaling, so a null field still gives null and a 0.025 m diameter still gives 25 mm. In each `??` I cast the millimetre fallback to `SZDouble?` so both sides match the consequence values and the dimension properties. This probably depends on a conversion from double to `SZDouble` in that library. I keep it as a cast, not a rewrite of the fallback logic, so the order and independence of the two sources stay as they are. The lever arm works on plain doubles, so I unwrap the length with `?.Value` before halving it. A null length still gives a null lever arm. Callers that read `Diameter` or `Length` still need a look for the type change. Tests should check the metre-to-millimetre scaling, a diameter taken from one source and a length from the other, a null in both sources giving null, and a 60 mm shaft giving a 30 mm lever arm when no radial-force lever arm is given.